Survival block breaking does not work the way it should. Blocks break almost instantly from a single tap of Remove instead of needing the button held. Each kind's break time is only a few hundredths of a second, and several kinds (cobblestone, glass, gravel, sand) use grass's time instead of their own. Moving the aim to another block does not always restart the progress. Every breaking attempt also leaves a DestroyAnim clone behind in the scene, so clones pile up. Breaking should need Remove held for a believable per-kind time, restart on each new block, and leave nothing behind.

Right now the breaking timer in PlayerScript only grows on frames where CustomInput.GetButtonDown("Remove") is true, and it is zeroed on every other frame. A press lasts one frame, so Timer can never get past one frame's deltaTime. The break times in MeshData were shrunk to fit under that: the comment there speaks of 1/30 s, and every value is 0.033 or less. The result is that breaking is really "tap once". Holding the button does nothing extra, and the per-kind times barely differ in how the game feels.

The fix for the input is to test CustomInput.GetButton("Remove") instead of GetButtonDown, still gated by SetControls.ButtonsSet. Timer then builds up while the button is held and goes back to zero once it is let go. The MeshData times then need to be real durations in seconds. Grass becomes 0.5, glass 0.2, cobblestone 1.5, and the ores go up to gold at 1.65, keeping roughly the old order between kinds. I considered keeping GetButtonDown and counting presses, but that is not how breaking should feel, and the timer and comparison logic in DestroyBlock already suit a held button.

While reading DestroyBlock I found that several branches copy-paste TimeItTakes = MeshData.GrassTime. These are the cobblestone, glass, gravel and sand cases. Each should read its own field: CobbleStoneTime, GlassTime, GravelTime and SandTime. Once times really differ, this bug becomes visible. I also found one branch whose position capture sets hitX, hitY and hitZ but never sets GetPosOnce = true. That means it probably recaptures the position on every call, so the hitX comparison always matches the block currently under the cursor and the timer never restarts when the aim moves. I'll set the flag there like the other branches do.

The clones are the other half of the problem. Each branch instantiates DestroyAnim at the block position and then hits an early return while the timer is still short. That return skips whatever cleanup comes later, so one clone is left behind per call. With a held button, that becomes one clone per frame. Restructuring to keep a single persistent animation object would be nicer, but it touches every branch's flow. The smaller change is to call Destroy(clone.gameObject) just before each early return. Unity defers Destroy until after the current Update loop, though still before rendering, so nothing accumulates. I need to add this to every branch with that return, not only the ones I noticed first.

Edge cases: letting go of Remove halfway must drop progress, and the GetButton branch zeroing Timer covers that. Moving from one block to another of the same kind while holding must restart progress. That relies on the hit position check and the GetPosOnce fix. Creative mode does not go through these timers, so it should be unaffected, though the shared input code still deserves a look.

For tests, the existing survival breaking test needs Remove held for enough frames, about 55, to get past the longest break time, and not a single press. A new test should place two silver blocks, hold R on the first for 30 frames, move to the second for another 30, and release. Neither block should break, since silver needs more than either stretch on its own. The test should also assert that no "DestroyAnim(Clone)" object is left in the scene. Together these check that progress restarts per block and that the clones are cleaned up.